In limited-length stages, the final segment shows up one street too early. The opening street counts as if it were a turn, so a stage set to N ends after only N−1 turns. With a length of 1, the run even ends on the very first street. A stage's length should count the turns the player takes, with the street after the last turn ending in the final segment.

Right now `BuildStreet` increments `streetsBuilt` for every street it places, and that includes the one from `BuildFirstStreet`. It then checks `limitedLengthMode && streetsBuilt >= totalSegments` to decide whether to put `finalSegment` at the end. Because the first street is counted, the count runs one ahead of the turns. That is the off-by-one.

I'll move the counting out of `BuildStreet` into `BuildStreetFrom`, which is the path used after a turn. The decision about the final segment also moves there, and it reaches `BuildStreet` as a `last` flag. `BuildFirstStreet` always passes false, so the opening street can never end a stage, whatever `totalSegments` is. I could have subtracted one in the comparison instead. Passing the decision in keeps `BuildStreet` a plain builder and makes the rule explicit at the two call sites.

I still need to check where `streetsBuilt` gets reset between runs, since it no longer rises on the first street. A test should pin down that with `totalSegments` N, the final segment appears only on the street built after the Nth turn, and never on the first street, even when N is 1.